The device manager's code is hard to read and maintain. Several local variables are misspelled or misleadingly named. One flag in the file-change handler is named as if it tracked an empty list, when it actually decides whether a path is treated as existing. The file-existence check tests a bare numeric bit of the connector's directory-entry attributes, with no indication of what that bit means. A few properties also carry stray doubled semicolons and redundant parentheses. I want these names and the attribute check made self-explanatory, with behaviour left exactly as it is.

The file-change handler, fileWatcher_FileChanged, keeps a local flag called isListZero. The flag is set to true for enFileChanged and enDirNameTooLong and to false for enFileCreated and enFileRemoved. When it is true, the handler goes on to call FileExists on the event's path. The comment above the switch says these states mark the path in the MoveitDeviceItem path dictionary with true or false. Nothing in the logic involves a list being empty, so the name points a reader in the wrong direction. isPathExisting describes what the flag governs, and I will use it in every place the flag is set or read.

FileExists has a similar problem. For non-local URIs it opens an INMDSDirEntryBasicInfo accessor and returns whether GetAttributes() has the low bit set. The variable holding that accessor is called createdByToolInfo, which says nothing about what it is. The test itself is a literal "& 1". Its comment calls this "Bit 1", which is ambiguous because the mask is actually bit zero. I want to name the accessor entryBasicInfo and replace the literal with the connector's named attribute, NMDevS_DirEntryAttributes.NMDevS_DEA_ActualFile, cast to int for the mask. The comment will then say the actual-file attribute decides existence.

Before relying on that constant I still need to confirm that its value is 1. If it is not, the change would alter which entries count as existing, and that is not what I am after. I also need to confirm that GetAttributes returns an int, or something the cast combines with cleanly. The rest of the method's shape stays the same. A null accessor still yields false, the finally block still releases the COM object when it is non-null, and the surrounding comment still says that any exception counts as not existing. I am also dropping a redundant outer pair of parentheses around the return expression.

The remaining renames are typo fixes with no semantic effect. shtudown becomes shutdown in the device-close loop. argments becomes arguments in the startup scan that synthesizes enDeviceLoggedIn events. isDeviecUpdated becomes isDeviceUpdated throughout deviceWatcher_DeviceChanged. That includes the comment inside the enDeviceMediaRemoved branch that names the flag, so the comment stays accurate. I considered a larger restructuring of the event handler, for example making the path-existence decision a separate method. I am leaving that out, because the goal is readability without risk to event handling.

In a companion class the same tidy-up applies. There are doubled semicolons after the return statements in the copy-support property and the bit-check helper. The getter that casts FileSystemOperations to INMDSFileSystemOperations2 has redundant parentheses. None of these change meaning. The existing comments there already explain the null result and the "any bit" semantics, so they can stay.

Since the intent is zero behavioural change, tests should pin the current behaviour. For FileExists, one case should have an accessor whose attributes include the actual-file bit, which must return true. Another should have attributes without it, which must return false. A null accessor must return false, and the accessor must be released in both the true and false cases. For fileWatcher_FileChanged, enFileChanged and enDirNameTooLong should still lead to the existence check, and created or removed events should not. For deviceWatcher_DeviceChanged, logged-in, removed and media events should still raise updates exactly as before.